The main form no longer builds or behaves as intended. While a signal test runs, the jitter readout and the six signal charts never refresh. After startup, when no NG sound is playing, the touch-mode side panel is supposed to show the device's current mode, and the scan flow should refresh that mode. The form's logger is referred to under several different names across its source files. The goal is one consistently named logger, a working startup flow, and a signal-test view that redraws on each timer tick, so operators see live jitter and signal data.

The scan flow nested in the form, DeviceScanFlow, calls Owner.SetSequenceRunning and Owner.LogEventMessage, but the class does not declare the owning form or the notification arguments it works from. Its entry point is called ApplyMessagePairAsync, which no longer matches what the rest of the form expects to invoke. I am giving the flow an Owner field and a NotificationArgs tuple of two strings, and renaming the entry point to RunClosureAsync. The code that creates the flow and calls it still needs a look to confirm it sets both fields and uses the new name.

At the end of startup, in touch-test mode, the code awaits RunScanAsync unless isNgSoundPlaying is set. What the panel needs at that point is the current touch mode. The side-panel path elsewhere is moving to RefreshTouchModeAsync as well, so I am calling that here instead of running a second scan. The existing behaviour stays: the call is skipped while the NG flag is set, and the flag is cleared at the end. In signal-test mode, a failed or thrown AutoFlashJs2Ic still returns early. That leaves the timer stopped and the flag untouched. The refresh path is different: a failed result is only logged and signalTimer still starts.

The signal timer has no tick handler, so nothing redraws. I considered pushing chart updates from the tester's signal-value callback instead. That would redraw on every sample, though, when the view only needs refreshing at the tube test data UI update interval. So the handler will set jitterLabel from GetTester().Jitter. Then, for each of the six charts, it sets AxisX.Maximum to the length of the matching index array and invalidates the chart. The pairing is by position: chartOne with chartOneValues, chartSecondary with chartTwoValues, chartQuinary with chartThreeValues, and so on through chartSenary with chartSixValues. The chart names are unclear, so the order of the two arrays has to line up carefully. The handler assumes RunStartupAsync has already sized every index array. A null array would throw on the UI thread. An empty array gives an axis maximum of zero.

The logger is named logger here but Log, Logger and another unclear identifier in sibling files. The static constructor will assign a single field named log, so every call site in this file moves to log.Error and log.ErrorWithStacktrace. The sibling files need the same rename. Their now-unused usings can go, and other renamed members, such as the error callback and the startup and shutdown tasks, need matching updates.

A test should check three things. First, one tick sets each chart's AxisX.Maximum to its array's length and copies the tester's jitter text into jitterLabel. Second, startup in touch mode calls RefreshTouchModeAsync only when the NG flag is clear, and the flag ends up false either way. Third, a failed JS2 flash at startup leaves signalTimer stopped, while the same failure during refresh still starts it.